The quote view model's news subscription request is written with the enums' internal member names, while other callers use the vocabulary for news band, subscribe type, priority and headline-count source. It should read in that caller vocabulary so it stays consistent, without changing what gets requested.

The view model builds `_newsRequest` with `NewsBandType.SimpleSearch`, `SubscribeType.StreamingAndHistoric`, `PriorityType.Realtime` and `HeadLineCountSource.Default`. These enums already pair members with aliases under comments like "the names callers use for the member above" (for example `Normal = Medium`, `PreferenceFile = UserDefined`). So I add aliases that map to exactly these members: `Headline` for `SimpleSearch`, `DataAndNotification` for `StreamingAndHistoric`, `Direct` for `Realtime` and `Cfg` for `Default`. Then I switch the request to those names. I do this instead of renaming the underlying members, so other code that uses the old names keeps compiling.

Each alias has the same underlying value, so `NewsService.Subscribe` should receive the same request as before. One thing to check is whether any code logs or serializes these enums by name. `ToString` on an enum value that has duplicate names does not reliably say which name it returns. A test should assert that the request's four fields equal the original members' values.